Form setup code sets the same panel setting under many different property names. In UI_Normal_SelectHdp it is called Layer, and elsewhere it is Mode, OpenWay, or a cache-prefixed name. Because of this, nobody can tell whether these all mean the same thing. It also makes the config class carry a pile of aliases. We want the panel mode set under one consistent name across forms, and the stray aliases retired from the config class.

In UI_Normal_SelectHdp, the layout setup methods and Awake currently assign the form's PanelMode value through a setter named Layer. This happens via UIFormConfig directly and also through CurrentFormConfig() in the Fixed-layer setup. That setter is one of many write-only System.Enum aliases on the config class, each forwarding to Set(value). Other forms write the same enum through Mode, UIFormType, OpenWay or cacheUIFormShowMode. The result is that Layer gives no hint that it holds a PanelMode. I am standardising on a setter named after the enum itself, PanelMode, and ChangeMode to match for the change-mode aliases. Then the alias setters, Layer among them, can be deleted from the config class.

In this file only the Layer assignments need to move to PanelMode. They keep the same values: Normal in the default, audio and Awake setups, and Fixed in the one setup whose comment says it uses the Fixed layer. Animation_Exit and MaskCfg are left as they are, since those setters stay on the class. The accessor variety (CurrentFormConfig, GetFormConfig, FormConfig) also stays, because it is not part of this rename. Since Set takes the value as a System.Enum, it probably routes by the enum's type rather than by the property name, so behaviour should not change. That still needs a look. Once the aliases are deleted, any remaining caller of Layer, Mode, ScaleMode and the others fails to compile, which is the check I want. A test should confirm that each form ends up with the same panel mode, change mode and transparency as before.